The drag-and-drop test only checks that a node dropped onto empty space below the tree ends up under the root. It should instead check that the drag-over shows no drop effect there, and that the tree's order and parents stay exactly as they were.

Right now the test drops `first` with a null target and asserts only that `first.Parent` is `root`. That tells me little. A drop onto empty space could still reorder siblings or move `first` to a new position under root, and the assertion would pass. What I actually want to pin down is that dragging over empty space below the nodes offers no effect. With no effect, nothing may change. So I'll ask the driver's `DragOver` for the effect and assert `DragDropEffects.None`.

Then I'll still call `Drop`, and compare a snapshot of the whole tree taken before and after. The driver now invokes `trvActions_DragDrop` only when the effect isn't None, so `Drop` has to leave the tree untouched. For the snapshot I'll add a small recursive helper that renders each node as its text followed by its children in parentheses. That captures both order and parentage, which a single parent check misses.